In the unit tools tests, the helper that captures an alert's message while a job runs is named and documented as if it only ever reads refusals. The move test also uses it to read the closing report after a successful run, so a reader expects a refusal there and is misled. The helper's name and summary should describe what it really does: return the text of whatever alert the job opens, once the job has finished. That way each test reads correctly at every call site.

The private helper `RefusalAsync(MainWindowStandIn main, Task job)` waits for an alert on `main.Window`, awaits the job and returns the alert's text. Its summary says it returns "the message of the alert a job opens instead of running". Most callers match that. They check "Connect your unit first.", the busy message, the work-gate message and the unsaved-changes message. But the move test calls it after clicking ConfirmButton. There the job does run, and the alert is its report, which starts "1 sound files moved". So the name and the comment describe only some of the calls.

I'll rename the helper to `AlertMessageAsync`. I'll rewrite its summary to say it returns the alert the job opens, which may be a refusal or its closing report, once the job has ended. I'm not splitting it into two helpers, one for refusals and one for reports. The body would be the same in both, and two copies would only drift apart. What the helper really promises is "alert text, then the job is finished", and that covers both uses. The body stays as it is.

All call sites in this file change with the rename: the report capture in the move test, the three refusal checks inside the foreach over `jobs`, and the unsaved-changes loop over `jobs[1]` and `jobs[3]`. It's private, so no other file refers to it. Behaviour doesn't change and no new assertion is needed. The existing tests already pin down both the refusal texts and the report text. They should pass unchanged after the rename.